The backup and the SQL and CSV exports each repeat the same long inline rule for turning a server value into text: bools, bytes, dates and invariant-culture values. Any fix to that rule has to be made three times and can drift. Every writer should share one rule so their output stays consistent.

Today three places format a reader value by hand with the same chain of type tests. The backup and the SQL export write a bool as 1 or 0 and bytes as X'..' with hex digits. A date becomes yyyy-MM-dd HH:mm:ss and everything else goes through Convert.ToString with the invariant culture, then gets escaped and quoted. The CSV export does the same without the quoting, which leaves three copies to keep in step. I'll add one static helper next to the connection-string builder that returns only the raw text: 1/0, bare hex, the date string, or the invariant string. Convert.ToString gives an empty string for a NULL, so the CSV path keeps its empty field.

I'm keeping the SQL-specific wrapping at the call sites. The NULL keyword, the X'..' around bytes and the escaping with quotes stay in the backup and the SQL export, so the helper is only the value-to-text rule. The SQL export's Trim and the CSV's Trim stay at their call sites too. Once the backup no longer uses CultureInfo directly, its System.Globalization using can go. A test should pin down each branch: true and false, a byte array such as {0x0A,0xFF} giving "0AFF", a date under a non-invariant current culture, a decimal with a fractional part, and DBNull giving an empty string.